The ToString methods of the record classes in the Blocos_Entrada namespace all build their pipe-delimited output in a local variable named "briridor". The name means nothing to anyone reading the code, and it makes these serializers harder to follow and review. I would like the accumulator in each of these methods, this account record included, to carry a clear name that says it is the output line being built. The strings these methods produce must stay exactly the same, byte for byte, because they feed fixed-layout files.

This record's ToString starts with a local string of "|". It then adds each field followed by a "|": Identificacao_Registro, Codigo_Reduzido, Classificacao_Contabil, the converted Tipo, Descricao, Data_Cadastro formatted as dd/MM/yyyy under the invariant culture, the converted Situacao, Data_Inativacao, and the four Codigo_Relacionamento codes (DLPA, DOAR, DRE, DMPL). At the end it returns that string. The logic is fine. The only issue is the local name "briridor". The name is unclear, and it recurs across many sibling serializers in the namespace, so readers keep running into it.

I am renaming it to "linha", since the value really is the output line, and I am doing the same in every sibling ToString: the department-like record, the participant record, the alteration record, the accounting entry, the installment record, and probably others I still need to check. A broader refactor is tempting. Several of these methods already use interpolated strings and a FormatarDecimal helper, and a StringBuilder or a string.Join over the fields would be tidier. But changing the construction technique risks small differences in output. For example, null-conditional calls on nullable dates and ints currently give empty fields. So I am keeping this a pure rename. The existing comments about invariant-culture dates and empty slots for null codes stay as they are.

Nothing outside each method can see the local name, so callers are unaffected. The risk is missing one occurrence, which the compiler will catch, or touching an expression by accident. A test should pin the exact output before and after. It should cover a fully populated record, such as a Data_Cadastro of 5 March 2021 giving "05/03/2021" in a non-invariant culture, and one with null dates and null relationship codes, where the slots are empty and every "|" is still present.